Many event handlers on the control form are still named after designer defaults, for example button1_Click, button63_Click and textBox27_TextChanged. The controls they serve already carry meaningful names such as btnNext, btnFinishSet and txtHome. This mismatch makes the handlers hard to find and to read. The tests also refer to the handlers by these opaque names, so someone reading a test cannot tell what is being exercised without opening the form. The handlers should be named after the controls they belong to, with no change in behaviour, and the tests should keep passing against the new names.

Right now the form's controls have readable names, but their handlers do not. btnNext is wired to button1_Click. btnStart, btnPause and btnReset go to button3, button4 and button5_Click. btnFinishSet goes to button63_Click and btnSwitch to button64_Click. txtHome and txtAway use textBox27 and textBox28_TextChanged, and chkHideButtons uses checkBox3_CheckedChanged. The bodies are fine. btnNext's handler advances tabControl1 modulo TabCount, and the correction handlers call AddTo on label32 and label35 with -1. Only the names are wrong, so I want a pure rename where every handler becomes controlName_Event.

The tests make this more than cosmetic. They call handlers by string through app.Press(handlerName, controlName), and here Colour(...) also takes a handler name. That means the tests hold a second copy of every old name. Press probably finds the method by reflection on the form, so a stale string would fail only when the test runs, not when it compiles. In this test file I need to update the colour-picker calls to btnColorSelectHome_Click and btnColorSelectAway_Click, the picture reset to btnPictureReset_Click, factory reset to btnResetToFactory_Click, and the tab-cycling loop to btnNext_Click. The second argument, which is the control name, stays as it is, because controls are not being renamed.

I could keep the old handler names and only add comments, or add new methods that forward to the old ones. Both leave two names for one thing and keep the designer wiring pointing at the opaque names. Renaming the methods themselves is cleaner. The designer file's event subscriptions have to change in the same step, or the build breaks. A subscription that silently stays on an old method name is impossible, because that method no longer exists.

Several handlers are left alone on purpose or because they are not part of this pass, such as button98_Click, button21_Click and pictureBox6_Click. Their test calls must keep the old names, so I should not apply a blanket search-and-replace. Each handler name has to be matched exactly, because button1 is a prefix of other names. A naive replacement could corrupt strings like button10 or button12_Click. The same care applies to button2x names versus button24 and button25.

For verification, the existing tests are the contract. The colour test still has to show that an OK dialog paints txtHome and panel14 red while a cancelled dialog leaves txtAway and panel15 unchanged. The factory-reset test still has to show the prompt text "Reset to Factory Settings", that answering No keeps "Hello", and that answering Yes restores "Free Text Field". Tab cycling still has to land on i % TabCount. If Press fails loudly on an unknown method name, any rename I miss will show up as a clear test failure rather than a false pass. I should confirm that this is how Press behaves.